The W6 cursor scenario test covers three things. It checks that the colonization placement cursor settles a city with OrderColonize. It checks that clicking the city's district gives the district cursor. It checks that the army cursor moves an army with OrderGoTo. It says nothing about placing a district improvement. A regression in that cursor would go unnoticed: missing ghosts on the exploitation districts, a click that queues nothing or queues it on the wrong tile, or the cursor failing to return to the default world cursor afterwards. The scenario should also show that choosing an improvement and clicking one of the new city's exploitation districts queues that improvement at the clicked position.

Right now the test starts a new game and settles the settler army at its spawn with the placement cursor. It asserts that the city is at the spawn position and that the army keeps one standard unit. Then it moves on to the district and army cursors. Once the city exists it has exploitation districts and a construction queue in DepartmentOfIndustry. That is the natural moment to try the district improvement cursor. I'll insert the check right after the settlement assertions and before the existing entity-click section, so the rest of the scenario keeps running unchanged.

I'll look up "DistrictImprovementExtension" through industry.TryGetValue and assert that it is found. Then I'll call ChangeCursor with DistrictImprovementWorldPlacementCursor, passing the city and the element. I'll pick a ghost from worldView by taking the first CursorTarget whose exact type is CursorTarget. Matching the exact type leaves out subclasses such as district or army targets, which are probably in the hierarchy too. I still need to confirm that the cursor spawns these plain targets. Then I'll left-click it through the existing Click helper. The order is processed asynchronously, so I'll pump EngineLoop.Update until the queue is non-empty, capped at 100 frames so a failure ends quickly instead of hanging.

The assertions need to pin down three things. The queued construction's ConstructibleElement must be the same instance as extension. Its WorldPosition must match one of the city's Exploitation districts, not just any tile. The current cursor must be back to WorldCursor. I can't be sure which ghost comes first, so I check membership among the exploitation districts rather than a specific one. I'll also rename the test and update its summary to cover the new step.